Comments across the app's UI code carry internal planning labels such as "Sprint 5.8", "Sprint 3.7", "v2.5.4·D1", "v1.172.0 Task B", "SR-24" and "J0". These tags point to planning items that mean nothing to someone reading the code today. They clutter the explanations and suggest history that the source itself cannot confirm. Strip these labels from the comments in the get-help dialog and related views, and keep the explanation that each comment gives. No behaviour, strings shown to users, or logic should change. This is a readability cleanup.

The get-help dialog has many comments that open with a planning tag and then explain something useful. One example is "Sprint 5.8 — Versioned consent stored in AppSettings." Another is "v2.5.4·A3 — Inline validation BEFORE consent / upload." A third is "===== Sprint 3.7 · 双栏 Tab 切换 =====". The tag is noise. Someone reading about the consent check or the tab strip visibility rule needs the explanation, not the name of whatever planning item added it. The class-level summary repeats the same pattern: "Sprint 5.8 加 ConsentVersion 检查…".

The root cause is plain. These comments carry planning identifiers that the source itself does not explain. I do not want to reword the comments or merge them. The least risky edit is to delete the prefix and its separator, the "—", "·" or "#3:". I keep the rest word for word, in whichever language it was written. The mixed Chinese and English stays as it is. Where a comment now starts a sentence, I capitalise the first word. For example, "Sprint5.5 — capture the most recent Sentry event id" becomes "Capture the most recent Sentry event id". Section banners keep their "=====" framing, so the file still has clear visual breaks.

I considered moving the tags into an issue-reference format, or deleting whole comments that only restate the code. I decided against both. Nothing in the source says what these tags refer to, so a reference format would not help. Deleting comments would lose real explanations. For instance, the comment on ConsentVersion says to bump it when privacy.md or diagnose.md adds new collected fields. That advice is worth keeping. The validation rules listed in OnPrimaryClick also need to stay exactly as they are.

The same cleanup applies in the other views. In the hub firmware window, an "SR-24:" prefix comes off a best-effort comment, and the comment becomes "Best-effort probe.last_probe_snapshot; failures must not block diagnostics export." On the main page, "(v1.172.0 Task B)", "(Task C)" and "(J0+J2)" come off the label section headers. A trailing "(J0)" also comes out of the ApplyMainLayout summary. I should also search the rest of the project for patterns like "Sprint", "v2.5.4·" and "v1.172.0". I only want to change comments. Version strings that are real data, such as ConsentVersion = "1.0", must stay untouched.

There are a few edge cases. I must not touch any string literal, localisation key or log message. A log message like "OnPrimaryClick: idx=…" looks a lot like a comment while editing, but it is code. XML doc comments need to stay well-formed after the edit. The doc summary on ApplyMainLayout has to keep its closing tag and its full stop. I also need to check that no comment becomes empty or loses its meaning once the tag is gone. For example, "Remember the last email typed by the user for next diagnose open." still stands on its own.

No behavioural test applies, because only comments change. What a check should confirm is that the build is unchanged: the project compiles and produces the same behaviour, and the existing tests for the dialog and main page still pass. A simple grep over the changed files for the removed tag patterns, checking that none are left in comments, would pin down that the cleanup is complete.